The Skull Cavern elevator is only partly in place. A player who reaches a checkpoint floor (every fifth floor) has no way to pick a floor reached that day and go straight back to it. The host also has no clear rule for accepting or refusing a farmhand's progress report. The mod's validation report says nothing about this feature. The elevator should list every checkpoint reached today and take the player to the chosen floor. The host should only accept honest, same-day reports. The validation report should confirm that the hooks are installed and that the floor rules hold.

The manager already converts floors in two ways. CheckpointForDisplayedFloor rounds a displayed Skull Cavern floor down to its checkpoint. ToMineLevel turns a displayed floor into the mine level the game expects, so floor 1 is level 121. It also draws the lobby elevator and carries a ProgressUpdate record of day and floor. What it lacks is three things: a menu that offers floors, a rule the host applies to incoming progress, and a way for the mod's validation API to ask whether any of this works. I'll add all three in this file, alongside the manager.

I want the host's acceptance rule as a small static function that takes plain values. Those values are whether the sender was found, whether they stand on a Skull Cavern floor, their displayed floor, the request day, the current day and the requested floor. A check written inline in the message handler would need a live Farmer and MineShaft to exercise. A pure function can be fed samples. The rule requires all of these: the sender is found, they are inside the cavern, the report is for today, and the floor is positive, a multiple of five, and no higher than the checkpoint of the floor they currently stand on. Tying the cap to where they stand, rather than trusting the reported number, means a farmhand on floor 23 can register 20 but not 25. Outside the cavern the displayed floor is -1. The inside flag refuses that case before the checkpoint comparison matters. Day zero, or a report from yesterday, fails the day test.

The menu takes the checkpoint and builds one button per five floors, laid out in rows of five. The width never drops below three columns, so a single-floor menu still has room for the title. The height adds a row for the title. Each button is named by its floor number. A click closes the menu, then parses that name and calls Game1.enterMine with ToMineLevel of the floor. Clicks that miss every button fall through to the base class, so the close button still works. The title comes from the "elevator.title" translation key, which probably needs adding to the i18n files if it is not there yet. Whatever opens the menu has to pass a checkpoint that is a multiple of five. A checkpoint of zero would give an empty menu, so the caller should probably not open it in that case.

For validation I'll follow what the other validation code in the mod appears to do, where Pierre's store is checked by a HasOwnedPatch flag. I ask Harmony for the patch info on each target method. Those targets are the MineShaft.resetLocalState postfix, the MineShaft.checkAction prefix, the GameLocation.checkAction prefix, and the postfix on the SpriteBatch overload of GameLocation.draw. For each, I require a patch whose owner is this mod's Harmony id. Merely finding some patch isn't enough, because other mods may patch the same methods.

The remaining flags run the arithmetic and the policy on fixed samples. Floor 23 must round to checkpoint 20, 25 to 25, and 4 to 0. Floors 1 and 25 must map to 121 and 145. The policy must accept floor 20 from a player on 23 on the same day. It must refuse another day, refuse 25 and the non-multiple 12, and refuse a player who is outside the cavern or not found.

Those samples are exactly what a test should pin down. A further test could open the menu at a checkpoint of 10 and check for two buttons, named "5" and "10", that send the player to levels 125 and 130.